In the mapping job, a field of type Float gets the wrong XSD type. It is typed as an integer, so a value such as 1.5 is described as an integer. Float should be typed xsd decimal, like the other fractional types, so fractional values are described correctly. Integer types must keep mapping to integer.

The mapping job gets each field's XSD type name from MappingUtil.GetXsdType, which takes an EDataType and an optional prefix such as "xs:". Float probably falls into the integer branch, or into a default that gives integer, instead of joining the other fractional types that give "decimal". The fix belongs in that one mapping. I would add Float to the case the fractional types already share rather than give it its own branch, so the rule stays "fractional means decimal". I would not change what Int returns, and I would not change how the prefix is prepended.

A test should check both directions. GetXsdType(EDataType.Float) with no prefix should return exactly "decimal", with no stray prefix. GetXsdType(EDataType.Int, "xs:") should still return "xs:integer", to show that integers and prefixing are unchanged. I still need to look for callers that compare the returned name against "integer" for Float, since they would see the new value.